Collection edits driven by description metadata misbehave when the target property is a plain array. Clearing leaves an array of the same length filled with defaults, and inserting or removing items fails because arrays are fixed-size. Array-typed properties should come out with the right contents and length after clear, insert, replace and remove, just as list-typed ones do. Separately, the dependency-property lookup that runs when a property value is set misses static "…Property" fields declared on a base class. Inherited properties should be found too.

Each of the collection helpers (ClearCollection, the insert path, the replace-at-index path and the remove-at path) reads the current value and checks `val is IList` first. Arrays implement IList, so they take that branch. For an array, IList.Clear only resets elements to their default values and keeps the length. Insert and RemoveAt throw because the size is fixed. These methods already compute the element type with `t.GetElementType()`, which suggests a separate array branch further down, probably one that builds a new array and assigns it back. Arrays never reach it because the IList check catches them first. The simplest fix is to exclude arrays from the IList test (`val is IList && !(val is Array)`) so they fall through to that handling. I don't want to add special cases inside the IList branch. I also exclude arrays in the replace path, where `list[newIndex] = item` would technically work, so that all four operations treat arrays the same way. I still need to confirm that the fall-through branch covers the replace case properly.

The second problem is in the property-setting code. `GetField(propertyName + "Property")` uses the default binding flags. Those include public static members but not FlattenHierarchy, so a static DependencyProperty field declared on a base class is missed. I'm passing Public | Static | FlattenHierarchy on both the direct lookup and the TextColor→Foreground fallback. This also stops matching public instance fields with that name, which should be fine because these fields are static.

Tests should set an array property and then check the resulting length and contents after clear, insert, replace and remove. They should also set a property whose dependency property lives on a base class.